Every control added through the settings panel's row helper with a caption is silently stretched to at least 260 pixels wide. That suits text boxes, number boxes and combo boxes, but not everything: the 32×32 status picture on the sign-in panel is stretched, and its caller has to shrink it back afterwards. Controls should keep the size they are created with, while the standard input fields still line up at one common width.

Right now `AddRow`, in the branch that creates a caption label and shifts the control right by `CaptionWidth`, also applies `Math.Max(control.Width, 260)`. So every captioned control ends up at least 260 wide, whatever the caller asked for. The number box is built with `Width = 100`, but that value is probably overridden whenever it has a caption. The status `PictureBox` is created at 32×32 and then widened, which is why the sign-in panel sets `m_statusPicture.Width = 32` right after `AddRow`. The layout helper is making a choice that belongs to each control.

I am moving the width decision into the typed helpers instead. A `FieldWidth` constant of 260 sits next to the other layout constants. `AddTextBox`, `AddNumber` and `AddComboBox` set it on the control they create, and `AddRow` only places the control and adds it. I could instead skip the widening for particular types such as `PictureBox`, but that would be a growing special-case list inside a generic method. With the widening gone from `AddRow`, the sign-in panel's width reset is redundant and can be dropped.

Some edge cases change behaviour. A text, number or combo box added without a caption used to keep its own width (100 for numbers). It now gets 260. Any other caller that passes its own control to `AddRow` with a caption loses the implicit widening, so those call sites still need a look. A test should check that the status picture stays 32 wide. It should also check that captioned text, number and combo boxes come out 260 wide and sit at `CaptionWidth` past the margin.